Every test fixture in the view-model tests builds the example host's container over its own temp folder. Each one also carries its own copies of Resolve, disposal and a WaitUntilAsync helper, and these copies differ in timeout and failure message. I want a single shared way to set up, use and tear down the host, so tests behave consistently and new fixtures don't copy the plumbing again.

RendererWindowSettingsTests derives from ContainerTestBase and uses its Root property when it builds paths for branding files such as overlay.png and missing.ico. It also has a private static WaitUntilAsync. That helper polls up to 100 times with a 10 ms delay and then asserts the condition with Assert.True. ViewsHost and AssetsHost each have their own version of the same helper, and the two differ in message and signature. I am moving the common parts into one shared TestHost. It exposes RootFolder, a lazily built Container, Resolve and Dispose, plus a single static WaitUntilAsync with a 5 s deadline that throws a TimeoutException naming what it waited for. The fixtures then derive from TestHost.

Here the work is to switch Root to RootFolder and drop the private WaitUntilAsync. The tests that called it should now resolve to the shared one, which probably means ContainerTestBase has to sit on TestHost. I still need to check that. I also need to check the failure mode: a timeout now throws instead of failing an assertion, but either way the test fails. The existing tests must keep passing.